Test doubles that need a file reference with one odd behaviour currently reimplement the whole IFileReference interface by hand. Examples are a file whose name is found late and a file with no change time. The shared test file reference should let a test change just the one behaviour it cares about. That would remove the duplicated boilerplate in each of these test classes.

TestFileReference in the test support code implements UpdateFileNameAsync by wrapping UpdateFileNameSync. UpdateLatestChangedTimeSync sets LatestChangedTime from File.Exists and File.GetLastWriteTimeUtc on FullPathAndFileName. Neither member is virtual, so a test that wants a slow name lookup or a missing change time cannot derive from it. Today such tests write a full IFileReference themselves: SlowFile in the framework tests, and FileWithoutChangeTime in the library tests, which even wraps a TestFileReference only to forward most calls. Making UpdateFileNameAsync and UpdateLatestChangedTimeSync virtual is the smallest opening that covers both cases. I prefer that over an extra interface wrapper or constructor hooks.

One edge case is that UpdateLatestChangedTimeAsync calls UpdateLatestChangedTimeSync, so overriding the sync method also changes the async path. FileWithoutChangeTime relies on that. LatestChangedTime has a private setter, so an override returning false leaves it null as long as the base method never runs. SlowFile becomes a subclass built with "slow.gls" that overrides only the async name lookup. FileWithoutChangeTime passes the book's FullPathAndFileName to the base. It still needs a check that the UserFriendlyFileName derived there matches the book's. The existing tests using these classes should still pass unchanged.